The order-history collection pipeline keeps its working state (the orders query being built, plus the real-time job definition, job parameters and data set) on the request parameter object. Handlers overwrite these fields as they run. A caller's filter input therefore gets mixed with intermediate pipeline state, and the parameter cannot be treated as a plain description of what was asked for. The request should carry only the caller's filters and paging. Everything the handlers build up along the way should live with the outcome, while filtering, sorting, paging and materialization keep running in the same relative sequence.

Right now the filter handler runs at Order 600. It narrows the order query by status collection, by order number (matching ERP or web number, case-insensitive), by customer PO, by customer sequence unless that is "-1", by a to-date pushed to the last minute of that day, by a from-date at midnight, and by the order total with "Less Than", "Greater Than" or "Equal To". Each step reads and reassigns parameter.OrdersQuery. The sort handler at 650, the paging handler at 700 and the to-list handler at 750 do the same, so the query is passed along on the input object.

That is the problem. GetOrderCollectionParameter mixes the caller's filters with pipeline scratch: the IQueryable of OrderHistory, plus RealTimeJobDefinition, RealTimeJobParameters and RealTimeDataSet. I want the parameter to go back to being input only, so I am taking those members off it. The query then has to move onto GetOrderCollectionResult. The result is already handed to every handler and is what the pipeline returns, so it is the natural place for accumulated state. Keeping the query on the parameter and copying it across at the end would leave the same mixing in place. Moving it means every handler that touches the query switches to result.OrdersQuery. In this handler that is a mechanical swap in each branch, and the filter logic itself stays exactly as it is.

I am also renumbering the handlers. The others now describe the query build at 900, sort at 1100, paging at 1200, to-list at 1300 and order results at 1400, so this filter handler moves to 1000. That keeps it after the query exists and before sorting. The relative sequence of filter, sort, page and materialize is preserved, and the larger steps leave room to insert handlers later.

Some edge cases carry over unchanged. If nothing has assigned the query before 1000, the first Where throws. The to-list handler's comment already notes the same about ToList. A null CustomerSequence still compares against the empty string, and "-1" still skips the ship-to filter. If OrderTotalOperator is not blank but is not one of the three known words, nothing is filtered. The date handling still trims to the date part. Since behavior should be identical apart from where the query lives, I must not alter any predicate while editing.

Several other places need a look. The result class needs a settable OrdersQuery, and probably the real-time job fields too. The handler that builds the base query, now expected at 900, has to write to the result. Any real-time job handlers and the result-mapping handler at 1400 need to read from the result rather than the parameter. Any extension or custom handler that set parameter.OrdersQuery will stop compiling, which is the intended signal, but its Order values will also need revisiting against the new numbers.

A test should run the pipeline with a seeded in-memory set of OrderHistory rows. It should check that each filter narrows result.OrdersQuery as before, including "-1" versus a specific sequence and the inclusive end-of-day to-date. It should also check that handler ordering places filtering before sorting and paging, so a page is cut from the filtered, sorted set.